The walking enemies (Joaninha, Rato) and the platform scripts (Cogumelo, GenericMotion, FallPlatformer) have no engine tests. Each new test would have to repeat the same scene setup: a tagged object with a sized box collider, an optional body, and the Animator and AudioSource these scripts expect. Add coverage with compact, readable test scenes.

The EngineTest base class only cleans up the prefs file and reads saved prefs. Every scene object in the new walker and platform tests needs the same steps. It is a GameObject with a name and tag, placed at x,y. It gets a BoxCollider2D of a given size, sometimes as a trigger, and sometimes a Rigidbody2D. Written inline, each test would become a long wall of AddComponent calls. So I'm putting a static Box helper on the base class, with width and height defaulting to 1 and body and trigger defaulting to false. Calls like Box("Ovo", "Ovo", x, 0.5f, trigger: true) then read like the scene they describe.

The enemy and item scripts probably fetch an Animator and an AudioSource when they start. The tests assert on GetBool("morreu") and audio.played, so a generic Script<T> helper adds both components before adding T. This keeps the order right and keeps the tests short. Platform scripts that do not need these components, like Cogumelo, are still added directly.